In the body-part picker grid, the "默认" (default) checkbox column does not show correctly whether each part is a default. The underlying `default_int` value is stored as 1 or 0, but the tick does not reliably reflect it. Users see wrong or missing ticks when the list first appears, after they filter it, and after they click the cell to toggle a part's default. The column should always show a tick exactly when the part's `default_int` is 1, and update straight away when the user toggles it, so users can trust what they see.

Right now the "default_int" column is a DataGridViewCheckBoxColumn bound by DataPropertyName to the `default_int` field, with TrueValue = 1 and FalseValue = 0. Clicking the cell runs the CellClick handler, which flips `objRow["default_int"]` between 0 and 1 by comparing its string form with "1". The column is bound to a value that is 1 or 0, and it does not display it properly. The TrueValue/FalseValue pair probably does not match the column's actual data type (the integers 1/0 against whatever type the DataTable holds), so formatting the check state fails or comes out wrong.

I want to stop fighting the binding. I'll drop DataPropertyName, TrueValue and FalseValue from the column, leave it unbound, and fill it myself with a plain bool. The comparison will be `Convert.ToString(objRow["default_int"]) == "1"`, the same test the toggle already uses, so the column and the toggle agree whatever the stored type is. The fill goes in a small helper that walks `m_dgvPart.Rows` and uses the existing `m_objRowAt(i)` to find the DataRow. Since the grid shows `DefaultView`, the view index and the grid index line up. If `m_objRowAt` returns null, the cell shows unticked.

An unbound cell keeps no value across a rebind or a change in the data. So the helper has to run each time the displayed rows can change: after the checked state is restored and before the panel is brought to the front, after the RowFilter is set and the DataSource reassigned, and after the toggle in CellClick. The column stays ReadOnly, so users can't edit it directly. A test should load rows whose `default_int` mixes 1 and 0, perhaps as strings and as ints. It should check that the ticks match, apply a filter and check again, then click a cell and check that both the DataRow and the tick flip.